Pulling the time travel lever all the way down should let the player start a new game plus. Today nothing asks the player to confirm, and there is no restart that keeps the new-game-plus purchases. Once the player confirms, the game should count one more new game plus, keep those upgrades and the candy totals, and play the time travel cutscene.

The FPI MonoBehaviour already handles flash sale completion, and it is the natural place for lever callbacks. I need two entry points. The first fires when the lever bottoms out and shows the "pop_confirmNewGamePlus" page through UI.GetPage. The second is the yes button's handler, which takes a UIItem like other UI callbacks. The confirmation page probably uses a shading reaction behind it, so that the world is dimmed while it is open.

SaveObject.NewGame() resets Progress wholesale, and I assume it keeps settings. So before the reset I copy the fields that should survive into locals: ngp, overclockLevel, tokenMultiplierLevel, cashMultFromNewGameLevel, startingCashLevel, chestLevel, candiesTotal and candyDust. Then I fetch the fresh Progress and write them back, with ngp incremented. I must re-get Progress after NewGame, because the old reference may point to a discarded object. I save before starting TimeTravelCutscene.Cutscene() so that quitting mid-cutscene can't lose the prestige. candyDust is a long, so its local must be a long too. A test should check that the preserved fields survive, that ngp goes up by exactly one, and that everything else resets.